Business-layer types are being regrouped into topic namespaces, which probably leaves the old BusinessLayer.Core namespace empty or gone. This configurator-logic file still imports it, so it must stop depending on that namespace to keep the build clean and the dependencies honest.

The file imports ZENSANIA.LeegooBuilder.Server.BusinessLayer.Core next to the ConfiguratorLogic, ExpressionEvaluation and DataAccess namespaces. The reorganisation puts helpers and services under more specific namespaces such as SystemViews, Helper, Documents and DocumentGeneration. So BusinessLayer.Core probably no longer has anything this file uses, or may disappear entirely. If the namespace is removed, the directive becomes a compile error. If it only shrinks, the directive is dead weight that hides where things really come from.

Dropping the directive is enough if no identifier here still resolves through Core. I still need to check that. If one does, I should import that type's new namespace instead of keeping Core alive. The other usings stay as they are. No behaviour changes, so there is no logic to test. The check that matters is that the project compiles without the directive and that no other file still needs Core.